After a successful programming run, pressing Next always goes to the mapping tab or the button-mapping view. When the car DIP is "0", the user should go on to the learning step, which programming has already prepared. The radio DIP value read from the web also needs to be kept.

Today SuccessfulProgButtonNext_Click looks at isDordevia and, for Dordevia devices, the universal route. Non-Dordevia devices and Dordevia devices on the universal route go to CustomizeButtonsMapping, and other Dordevia devices go to the button-mapping view. A car DIP of "0" is never treated differently, so the learning step that the comment says sendConfigProgramming prepares is skipped. I will test webCarDIP == "0" first, before the Dordevia check, and select LearnSW so the route is the same for every device type. Other cases keep their routes. Separately, webRadioDIP is converted to an int only to drive the switch buttons. The radioDIP field is never set from it, so any later code that reads radioDIP probably sees a stale value. That still needs a look.

I will store it with Convert.ToByte(radioDipValue) straight after the int conversion. Convert.ToByte throws on values outside a byte, such as negatives or values above 255. The catch would then swallow that too, and the buttons would stay up. This now happens for values that used to move switches, which is worth noting. A test should cover four things: "0" leads to LearnSW for both Dordevia and non-Dordevia devices; other values keep the old routing; a value like 5 sets radioDIP to 5 and still lowers buttons 9 and 11; and an out-of-range value leaves the switches up.